Updating a privileged data permission by PUT fails when the request body has no id: it is rejected as not found. A body id that names a different permission is also accepted, and the route's permission is not the one sent on. The update should target the permission in the URL. An absent body id should be allowed. A mismatched one should be rejected.

Today the handler looks up `UniqueResource.GetInstance(permission.Id)` using the id from the request body. It returns `ResourceNotFound` when nothing comes back or when the resource type is not "privilegeddatapermissions". It then sends `obj.Id` to the backend as "id". That causes two problems. A client that leaves the id out of the body, relying on the route, gets a not-found. A body id pointing at a different privileged data permission passes the check, and that other record is the one sent for update instead of `permissionId` from the route.

I'll make the route's `permissionId` authoritative and always send it in the body. The body id becomes optional. If it is present, it must resolve to a privileged data permission whose `Id` equals `permissionId`, or the request gets not-found. The container permission update needs the same fix. Tests should cover three cases: a missing body id updates the route's permission, a mismatched id returns not-found, and a matching id still succeeds.